The WLAN base selection only recognises base stations whose Wi-Fi SSID starts with the old "BleRtkBaseInfo_" prefix. Bases now advertise themselves as "BRIMETO_BASE_…", so they never show up in the list and cannot be connected to. The selection and connect steps should work with the new naming.

In WlanBaseSelectionTask, the scan-result loop keeps only SSIDs where IndexOf of the prefix returns 0. It strips that prefix and adds the remainder to the combobox as fixed text. When connecting, if scanMode is non-zero, it puts the same prefix back on ssidToConnect before searching ssidList. Both places hard-code "BleRtkBaseInfo_", which is why bases named with the new scheme are filtered out. I change both to "BRIMETO_BASE_" together, because the strip and the re-add have to stay symmetric or the lookup fails. A shared constant would stop them drifting apart, but a direct substitution is the smallest fix.

This drops support for bases still using the old prefix. That is acceptable only if all firmware has moved over. The scanMode == 0 path is left as it is. Other places that build or parse this prefix probably need the same update and still need a look. A test should check that an SSID "BRIMETO_BASE_X" appears as "X" and that selecting it connects back to the full SSID.